The code that finds the wired network card reads a registry value for each interface, and its own comment says that value is never used. Drop that unused read so the loop reads only the value the filter needs, and keep the comments accurate.

For each network interface the loop opens the Connection subkey under the network class key read-only. It reads PnpInstanceID with an empty-string default, and it also reads MediaSubType into mediaSubType through Convert.ToInt32 with a default of 0. Then it closes the key and filters on whether the PnP ID starts with PCI. The filter never uses mediaSubType, which the comment next to it already says. So the read is dead work, and it is one more place that could throw if the stored value ever failed to convert to an int. I'll delete the read and its comment rather than wire it into the filter. Nothing asks for media-type filtering, and adding it would change which adapters get picked.

The comment above OpenSubKey says the key is closed "once its two values are read". That has to become a single value so it doesn't mislead. Missing-key handling, the Close call and the PCI filter all stay as they are. A test would check that the same adapters are still selected.